The shot spawner classes and a few related game files are full of casts that do nothing, such as casting a float literal to float. They add noise and trigger redundant-cast warnings. Remove them without changing any gameplay behaviour.

In the training ASCII spawner, the constructor sets m_maxRampUpTime from leveldata.m_timeLeft with an explicit float cast. Update assigns m_speedBoost a literal that is already a float suffix (0.9999f) and still wraps it in (float). Neither cast changes the value. m_timeLeft is probably already a float, and even an int would convert to float implicitly here. The same patterns appear in the ASCII and training decimal spawners, and similar redundant int and float casts appear in the decimal shot, the training hex spawner, the arcade spawner and the game's OnGUI code. I'm cleaning all of them together so the warnings go away in one pass.

I only drop casts where the source type already matches or widens implicitly. I keep the (float) on m_frmCount in the fps calculation, because otherwise it could become integer division if m_totalTime were ever an int. The m_t and s_t ramp calculations stay as they are. No new test is needed beyond confirming that the project compiles and the spawners ramp the same as before.